The Donate menu item is bound to Ctrl+H, the same shortcut a host app naturally gives Help. With both Help and Donation enabled, one keystroke serves two commands, so users cannot reliably open Help or reach Donate. Each should answer its own shortcut.

In the designer code, menuDonate.ShortcutKeys is set to Keys.H | Keys.Control. When Help is also allowed and carries Ctrl+H, two menu items compete for one key combination. At best only one of them runs, so one command becomes unreachable from the keyboard. The cleanest fix is to give Donate a key of its own. I'll use Ctrl+D, which matches the "Donate..." text. I'm moving Donate rather than Help because Ctrl+H is the shortcut a host would expect to keep for Help. Whether Ctrl+D clashes with anything the host already binds still needs a look.

The test enables Help and sets the registration mechanism to Donation. It assigns Ctrl+H to Help and replaces both click handlers with counters. It then presses Ctrl+H, then whatever shortcut the Donate menu reports. It should assert that both presses are handled and that each counter is exactly one. Reading Donate's shortcut from the configuration, instead of hardcoding Ctrl+D, makes the test check that the two commands are separate, not which key Donate uses.